After buying an item in the alliance store, whether as a union purchase or a member purchase, the loading spinner stays on screen after the purchase succeeds. The spinner should go away as soon as the success response arrives, so the store is usable again and the UI does not look stuck.

The two success handlers, UnionBuyGoodsSuccess and MemberBuyGoodsSuccess, close the "alliance_storeBuy" dialog, set needRefreshGood, and refresh the store list or the selected cell. Neither one touches the "SpinnerSun" dialog. That dialog is probably shown when the buy request goes out, so after a successful purchase nothing hides it and the overlay lingers. The smallest fix is to call AUIManager.SetDialogActive("SpinnerSun", false) at the start of each handler, before the buy dialog closes. That way the spinner is hidden even if the refresh code after it throws.

I'm deactivating it rather than closing it because it is probably a shared overlay that gets toggled on and off, and the name string must match whatever activates it. The failure path needs a look too: if no error handler hides the spinner, it will still stick when a purchase fails. A test should check that the spinner is inactive after each success handler runs, for both the union and the member buy paths.